The dataset parameter container is a partial class split over many files, and several of those parts each declare the same dependency-source fields, such as the locking state, the active software options and the heartbeat verification mode and status. A field name may be declared only once across all parts of a partial class, so these repeats get in the way of building the container. Each field should be declared exactly once, under the same name, so that the name-based dependency lists still resolve to it.

This part of the container declares HBT_VerificationOverallResult_1, HBT_VerificationMode_1, HBT_VerificationStatus_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1 as dependency inputs for the verification results, the verification mode and the external reference voltage. Other parts of the same partial class declare the same names again. STD_LockingState_1 and the software-option overviews are repeated in several parts. The mode and status fields also sit in the part that keeps them under its Data region. In C#, a repeated member name across partial parts is a compile error, so every copy except one has to go.

Declaring the fields once, rather than renaming them per file, is forced by how the dependency attributes find their inputs. They look fields up by name strings, so a renamed copy would leave those strings pointing at nothing. I am dropping the five declarations here, along with their doc comments, and keeping HBT_SelectVerificationResultSet_1, IC_Value_1 and their comments. HBT_VerificationMode_1 and HBT_VerificationStatus_1 stay declared in the other part. HBT_VerificationOverallResult_1 and the STD_ fields also lose their declarations in the other parts shown, so I still need to check that one declaration of each remains somewhere. Otherwise the sensor and electronic-module result dependencies have no input to resolve. The other fields being trimmed in the same way, such as MID_CoatingMode_1, SU_Density_1 and HB_Status_1, need the same check.

A test should show that the project builds and that every name in each DependencyAttribute and RefreshParametersAttribute list resolves, by reflection, to exactly one field on the container.